The left and right side walls along the generated path swap at intervals that quickly fall into a repeating cycle, and the right side's timing is tied to the left's. Each side should get its own varied but still reproducible swap timing along the path.

Right now ChangeSideLeft draws the next interval from the seeded table using an index built from nextChangeLeft itself, the interval it just finished. Since that value only lands between 0.5 and 2, the index falls in a small range, and each draw depends only on the previous one. So the sequence settles into a short loop. ChangeSideRight uses the same index from nextChangeLeft, which copies the left side's state instead of having its own. I want the index to move forward with the path, so I am keying both sides on createdSplineUpToTime * 10. That keeps things deterministic, since the same path position gives the same swap, and it never loops back into a small set of values.

If both sides used the same index, two walls swapping at the same path time would get the same interval. So I shift the right side's index by a fixed 512. I still need to check how PRandom.Range handles large or offset indexes, probably by wrapping, so that long runs stay in bounds. A test should pin down three things: repeated runs give the same swap times, left and right differ at the same createdSplineUpToTime, and every result stays between 0.5 and 2.